The hotkey code carries some clutter. The key event args have an unneeded attribute and import, and KeyValue strips modifier bits with a bare 0xFFFF literal instead of the named key-code mask. The XML save path builds elements in a roundabout way. I want this tidied with no change in behaviour.

HotKeyKeyEventArgs's constructor carries TargetedPatchingOptOut, which exists only for an NGen inlining hint and does nothing useful here. Once it goes, the System.Runtime import has no other use. KeyValue currently returns (int)this._key & 0xFFFF. That keeps the low 16 bits, but the magic number hides the intent. Masking with HotKeys.KeyCode before the cast says "key code without modifiers" directly. This assumes KeyCode is 0xFFFF, as it is for WinForms Keys, which the comment about the low 16 bits suggests. I still need to confirm that value in the enum.

In the save routine, the Select(ele => ele) after Elements("HotKey") is an identity projection. Wrapping new XElement("HotKey", …) in another new XElement(...) only makes a copy through the copy constructor. Removing both leaves the saved XML exactly the same. A test should check that KeyValue on a key combined with modifiers returns only the key code, and that a saved file still has one HotKey element per complete row, with Modifiers, VirtualKey, Command and Remark children.